The chase minigame states keep their movement target in a field whose name is misspelled as "mTargetTransfom". The misspelling appears in the Cali running and falling states, the running-to-chase state, the shared walking base, and every walking subclass. It also leaks into a doc comment. This makes the code harder to search and read, and it invites new subclasses to copy the typo. The field should carry the correct spelling everywhere it is declared, assigned or read, and the game behaviour should stay exactly as it is.

Each chase state keeps a protected Transform field named mTargetTransfom. Enter assigns it to a waypoint, segment start, tree, clothespin location or the lead pup. Execute then reads its position, plus mOffset where the state has one, to compute direction, heading angle and distance to arrival. The name is simply a typo for "Transform". Nothing about the value or its use is wrong, so this is a pure rename with no behavioural intent.

Because the field is protected and inherited, the rename cannot stop at this one file. ChaseMini_CaliFalling derives from ChaseMini_CaliRunning and assigns the field to mLeadPup.transform. ChaseMini_WalkingToWayPoint, ChaseMini_WalkingToSegment and ChaseMini_WalkingToTree all assign the copy declared in ChaseMini_WalkingTo. ChaseMini_CaliRunningToChase declares its own. All declarations and every reference have to move together, or the subclasses stop compiling. I also want the summary comment on ChaseMini_WalkingTo to name the field correctly. Leaving an alias or a property under the old spelling would keep the typo alive for no benefit, since these are internal state classes. It is probably worth a project-wide search for any other script or scene serialization that mentions the old name. Protected fields are not serialized by Unity by default, so I don't expect inspector data to be lost.

I keep all arithmetic exactly as it is: the Atan2 heading minus 90, the impulse force, the 1f arrival radius and the .3f chase threshold. That keeps the change reviewable as a rename only. There is no logic to test beyond a clean compile. A sensible check is that each state still reaches its target: Cali running to the leaving waypoint, falling toward the pup with its offset, and the pup walking to the segment, waypoint and tree.